The working-distance sweep in the autofocus code carries explicit double casts in its step-size and next-position arithmetic that the compiler already does implicitly. They add clutter without changing anything. The arithmetic should read plainly, and the sweep positions and step size must stay exactly as they are now.

Today stepSize is range divided by numberOfSteps, with numberOfSteps cast to double. The next working distance is startWD plus stepSize times (stepIndex + 1), and that sum is also cast. range is a double, since the comment's example gives a step of 0.0002, and stepSize is a double. So C# already promotes the int operand in both expressions, and the casts do nothing. In the second expression the cast only applied after the int addition, so dropping it does not change when overflow could happen either. I am keeping the expressions as they are instead of restructuring the loop, because the goal is readability with bit-for-bit identical values. The same tidy-up is going through the neighbouring autofocus files: needless casts, unused exception variables and temporaries.

For edge cases, zero steps still divides a double by zero, exactly as before. That index is never used to move, because the stepIndex < numberOfSteps guard is false on the only iteration. A stop below start still gives a negative step. A test should pin the 0.004 to 0.006 example with 10 steps to 11 positions spaced 0.0002 apart, with both ends included. It should also cover a downward sweep and a zero-step sweep that grabs a single image at startWD.